On the login form, typing the name of a user who has no ID yet unlocks the user ID box so one can be entered. If the name is then changed to an existing user, the box shows that user's ID but stays open for editing, with the required-field marker still visible. The box should lock again for existing users so their stored ID cannot be retyped. Zero and negative IDs should also be rejected.

In `usernameTB_Leave` the new-user branch opens `userId_textbox` for entry and shows `req_userId`. The existing-user branch only writes the stored ID into `userId_textbox.Text`. It assumes the box is still in its locked state, which is wrong once an earlier name has unlocked it. So I make that branch restore the lock explicitly: `Enabled = false`, `ReadOnly = true`, `req_userId.Visible = false`. I set all three rather than just hiding the marker, because the form needs to look and behave the same as a fresh lookup of an existing name. While I am in this code, the range check `id == 0 || id > 65535` lets negative numbers through. Changing it to `id < 1` closes that without moving the upper bound.

For the test I add a separate seed row, "newcomer", with UserId 0. I don't reuse "newbie" because another test assigns that user an ID, and the shared fixture would probably make the result depend on test order. The test leaves the username box with "newcomer" and checks that the ID box is enabled. It then switches to "engineer" and checks that the box is disabled and shows "7".